Combining fax TIFFs goes wrong when a page's strip offsets and byte counts are small enough to be stored directly inside their directory entries, such as two Short values per entry. Combine should copy such pages correctly, as it already does for other layouts, because real fax files can use this layout.

When the tag reader meets an entry whose values fit inside the entry itself, it reads the embedded bytes and sets the values from them. It leaves pendingReadValues untouched, though. That flag probably still says the values must be fetched later, so a later access probably reloads them by treating the embedded bytes as a file offset. With two Short strip offsets packed into the entry, that gives wrong offsets or byte counts, and the copied G4 data ends up wrong. I will clear pendingReadValues right after the embedded values are set. The flag is what marks the values as loaded, so clearing it there covers every embedded tag. Special-casing strip tags inside Combine would miss the other tags.

The test needs this exact layout. I will write a two-page fax with Short offsets and rowsPerStrip of 1200, which the test's comment says gives two strips per page, so both offsets and both counts sit inside their entries. The test will then check that Combine reports 2 pages and that AssertPages finds source pages 0 and 1 in order.